A dimension does not show its measured value. Once the dimension's value string attribute holds the formatted text (for example "42 mm") instead of a component id, the text label linked to it can no longer be found, so it is never updated. Placing a dimension, or confirming its dialog, should write the scaled value, with its decimals and unit, into that label.

Today `_f1526_` turns the attribute's value into an id with `_f183a_` and returns null when that gives 0. Only after that does it check `_f150e_` and then look for a parameter whose linked label (`_f17b8_`) has a matching ID. For "~DimensionValueString" the attribute is meant to hold the text itself, so the id is 0 and the label linked through `_f183b_` or read from file is never reached. I will check the linked label on the parameter first, matched by name alone, and only then fall back to the id lookup over `_f150e_` and `_f17cd_`. The new formatting routine writes the string into the attribute and then looks up the label through `_f1526_`, so it depends on this order. One edge case: a linked label is now returned even when its ID does not match the attribute, and I accept that.

This class has a `_f1828_(bool)` that only refreshes a symbol's kind. It clashes with the new dimension routine of the same signature, which is probably on the same type in another file, so it has to go. Its callers still need a look. Tests should cover three things: a horizontal dimension placed by three clicks shows width/4 with three decimals, the dialog path gives text starting with "42", and the value text is in the circuit's component list.